The scripting wrappers for image functions such as Close, Dilate, Combine, Concat, ColorBalance and ColocalizationExtract assign every inherited property through an explicit cast to a base type. The casts make these methods harder to read and to extend. The comments also claim the casts are needed to reach the base property in case a derived type declares a member with the same name, which confuses anyone copying the pattern. I want these wrappers to set inputs, outputs and settings plainly on the function object, with comments that describe the inheritance accurately. Behaviour and defaults must stay exactly as they are.

Each wrapper creates a function object in a using block. Most of them assign Input (and Input2 where there is one), create an ImageDocument for the output, set Output and the settings inside a try, and call Execute. Many of these assignments go through a cast. Input, Input2 and Output go through ImageProcessingFunction2In1Out, ImageProcessingFunction1In1Out, MultiDimensionalIPFunction1In1Out or ConcatBase. The morphology settings go through MorphologyBasics, and Dimension3rd goes through MultiDimensionalIPFunction. The comment in Close says why: a cast picks the base type's member even if Close hides it with one of the same name.

That reason only holds if such a hiding member exists. A plain member access on the derived type already resolves to the inherited property when nothing shadows it. In that case the cast changes nothing at runtime and just adds noise. The same methods already set other properties directly, for example function.Quadrant, function.Model and function.ConcatenationDimension, so the current style is inconsistent too.

Before I drop the casts, I have to confirm that none of the concrete types declares a member named Input, Input2, Output, StructureElement, Count, Binary or Dimension3rd with new. The types to check are Close, Dilate, ColocalizationExtract, the second colocalization method's function, ColorBalance, ColorConversion, Combine, Concat, Delineate, Denoise, Division and DyadicBoolean. That check needs a look in the types' definitions, which I have not done yet. If any of them hides one of these names, removing the cast would quietly send the value to a different member. The code would still compile, but the native function would no longer receive it. I could keep the casts as a defensive measure, but they document a hazard that probably does not exist. A direct assignment is also what later wrappers will naturally copy.

The ordering stays as it is: Input is assigned before the output document is created, and the output is disposed in the catch if anything after that fails. I do not touch the default values either: Square, 1 and false for morphology; 0.5, 0.5 and 0 for Combine; C for Concat; RGB for ColorConversion; and the colocalization defaults. Some comments describe the casts ("set through ConcatBase", "Dimension3rd set through the base type"). I reword those to say the members are inherited from or come from those types, so the text no longer implies a cast is required. I leave comments that only explain ordering or defaults alone. The remark in ColorBalance that the output is attached "through ImageProcessingFunction1In1Out" can still be read as a statement about inheritance, so it can probably stay.

No other file should need to change, because the public signatures of these methods stay the same. This is purely an internal simplification.

A test should pin down that each wrapper still delivers every argument to the function. After construction and assignment, reading Input, Input2, Output, StructureElement, Count, Binary and Dimension3rd through the base-type view must return the values passed in, including non-default ones such as a count other than 1 or binary set to true. Calling each method with only the required inputs should still yield the documented defaults. A test that forces Execute to report LastError should confirm the output document is still disposed on that path.